When the phone's culture writes decimals with a comma, as German does, accepting the "Location mismatch" offer does not set the mount to the phone's location properly. The fractional seconds in the site commands come out with a comma, and the mount does not read them that way. Pushing a location should work whatever the phone's language settings are, and a test should keep it working.

The location-push test in Job07 runs under whatever culture the test machine happens to have. On a dot-decimal culture it passes whether or not the formatting is culture-aware, so it cannot catch the bug. The cause is in the angle classes' ToCustomFormat. It formats Second with the ambient culture, so under de-DE the seconds in the :St and :Sg commands get a comma. I am changing those to InvariantCulture for the seconds only, since the degree and minute parts are whole numbers.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE rather than the current thread's culture. The app does its work on other threads and tasks, and a per-thread setting would probably miss them. The setting is process-wide, so I reset it to null in a finally block, so that it does not leak into later tests. The command prefixes the test waits for stop before the seconds' decimal separator, so they would probably match even with a comma. The check that pins the fix is probably the latitude read back from the mount, which should come out as 40.446 to two places. That only holds if the mount parsed the seconds it was sent.